The screenshot coroutine and the sticker-placement code in ImageTool each copy a value into a single-use local: renderWidth and renderHeight duplicate m_ImgWidth and m_ImgHeight, and screenPos duplicates Input.mousePosition. The extra names suggest the captured size or the spawn point might differ from the image size or the cursor, which makes the capture-rectangle logic harder to follow than it should be. I'd like these aliases gone so the code reads the image size and mouse position directly. Behaviour has to stay exactly the same: same texture size, same read rectangle, same sticker spawn position.

In the capture coroutine, after WaitForEndOfFrame, the code copies m_ImgWidth and m_ImgHeight into renderWidth and renderHeight. Those copies are used for the Texture2D dimensions and for the width and height of the ReadPixels rectangle. But the rectangle's origin already uses m_ImgWidth and m_ImgHeight directly, offset by half the image size and the camera position times 100. So one Rect mixes two names for the same value. Nothing reassigns the copies between declaration and use. In the click handler, screenPos holds Input.mousePosition only to be passed once to ScreenToWorldPoint for Instantiate.

My plan is to inline the fields and the mouse position. Then the texture size, the rectangle size and the rectangle offset all name m_ImgWidth and m_ImgHeight, and it is plain that the capture is exactly the loaded image's pixel size. I am not going to touch the arithmetic. The comment's example, a 1920x1080 screen with a camera at (0, 0) and an 800x600 image reading from (560, 240), still holds because the values are unchanged. The Physics2D.OverlapPoint check, the z reset after Instantiate, the Apply/EncodeToPNG/WriteAllBytes step, and Destroy(t2d) all stay as they are.

The one thing to confirm is that Input.mousePosition cannot change between the OverlapPoint check and the Instantiate call within the same frame. It can't, because both read the same per-frame value. The integer division in m_ImgWidth / 2 also stays exactly where it was. There are no other call sites. A useful check is to capture a known image with the camera at the origin and confirm the PNG dimensions match the image. Then click empty space and confirm the sticker spawns under the cursor at z=0, just as before.